In CellSelectEffect.OnSelect, the local variables gameboardobj and CA don't follow the camelCase naming used elsewhere, and CA is an unclear abbreviation. They should be renamed to readable camelCase names so the method is easier to read and matches conventions, with no change in behaviour.

OnSelect looks up the object tagged "GameBoard" and gets its CutAnimation component, using a null check. If that component exists and its isMouseDown is false, it plays the select sound. The logic is fine. The problem is only the names: gameboardobj runs the words together, and CA is a two-letter acronym that says little. I'll rename them gameBoardObj and cutAnimation. Naming the component variable after its type keeps it clear without adding a comment.

This is a rename only, so I keep the conditional null guard, the isMouseDown check and the clip-selection code below them unchanged, including the comment about the skewed index range. Both variables are locals inside OnSelect, so nothing outside the method refers to them and no other file needs to change. No new test is needed. Any existing behaviour around selection sounds should pass unchanged.